Callers of ShowHandCards and LockConfirmHandCardState currently have to pass a magicCards flag even in the usual case where it is false. This adds noise at call sites and makes the ordinary path wordier. The plain case should be callable by passing only the lock state.

Today ShowHandCards and LockConfirmHandCardState both take a lockState and a magicCards boolean, and both start by fetching the local player's BattleEnemyInfo through getEnemyInfo. The ordinary, non-magic case is probably the common one, so most callers end up passing false for magicCards by hand. The same trailing-bool pattern shows up in other classes that are being relaxed alongside this, including SetInfo, HideMenu, SetCard, ShowCard, SetTargetPos/SetTargetScale and SendAcks.

I'll give magicCards an optional default of false rather than adding separate overloads. That keeps one method body per operation and does not change any existing call, because every current call already passes the argument explicitly. Behaviour stays the same when the flag is supplied. I should check that no other method with the same name and a single bool would now make overload resolution ambiguous. A test should confirm that calling either method with only lockState behaves exactly like passing false explicitly.